In EscapeVernacularText, the local variable holding the position just after an opening <vern> tag is named veryStart. The name looks like a typo and misleads anyone reading or maintaining the method. It should be given a name that says what it holds. The method's behavior must not change at all.

EscapeVernacularText walks the text looking for each <vern> tag, ignoring case. It copies everything up to and including the opening tag, then runs the content between that tag and the next </vern> through SecurityElement.Escape. Next it copies the 7-character closing tag and moves index past it. The local veryStart holds the index of the opening tag and is then advanced past it. That makes it the start of the vernacular content, so "very" is almost certainly a slip for "vern", and it reads awkwardly beside vernEnd. I'll rename it to vernStart so the pair reads naturally.

This is a pure rename of a method-local variable. Every use is in the declaration, the loop condition, the advance past the tag, the first Append, the search for </vern>, and the Escape call. No other code can depend on it. The existing comment notes that a missing closing tag makes vernEnd -1 and Substring throw. That behavior is untouched here, and any existing tests of escaping should pass without change.